The Easy Setup upper-frequency page stopped working with the current library. Its Init rejects a successful form start, so the page never comes up. Its resource icon and image getters no longer build. The page needs to open and show its resources again.

Init starts the form through fncStartFormbyRef. It then compares the name of the returned GeneralCodes value against the literal "GC_OK" and returns false on any mismatch. The library's success value is probably now named OK rather than GC_OK. If so, every start fails. I could compare against the enum member itself instead of the name string, and that would be sturdier. But the existing pattern deliberately compares by name. The smallest fix is to change the literal to "OK" and update the comment to match. I still need to confirm that the enum really renders as "OK".

LoadResIcon and LoadResImage on _objAlwaysView probably now return a more general type. So IResource.GetIconFromResource and GetImageFromResource need explicit casts to System.Drawing.Icon and System.Drawing.Image. The null guard on _objAlwaysView stays as it is. Every Easy Setup page implements the same getters, so each one needs the same casts. A test should check that Init succeeds when the form start returns OK, and that both getters return null when no view is attached.